This script does not compile because it imports namespaces the project no longer provides: Controller, Model, Manager and Framework.Logger. The same stale imports break other scripts too. The project needs to build again without any change to how this script behaves.

This file opens with using directives for Assets.SelfCreated.Scripts.Controller, Model, Manager and Framework.Logger. Those namespaces probably no longer contain any types after the framework was slimmed down. The compiler treats a using for an unknown namespace as an error, so the whole assembly fails even though nothing here seems to use anything from them. The types this script does need, such as the interfaces, utilities, the network classes, BestHTTP, LitJson and QuavaVan, still come from the imports that remain.

I could recreate those namespaces as empty shells to satisfy the compiler, but that would keep dead references around. Dropping the directives is cleaner. Before I do, I still need to check that no identifier in the body resolves only through them. If one does, it has to point at its new home instead. Other scripts carry the same stale imports, for example Controller, Model, NetWork, Enums, Language and Singleton, so they need the same cleanup.

The check is simple. The scripts should compile with no missing-namespace errors, and this one should behave exactly as before.